Two problems with this entity. Assigning a value that becomes identical to the stored one once it is truncated (for example "123" when "12" is stored in Mangbhxh, or an over-long T_ngbhxh) still fires change events and marks the entity Changed. Also, copying an entity fails when its key is null, and the copy always comes back with a different state from the source. Copies should match their source.

The Mangbhxh setter throws on null. It then compares the incoming value with entityData.Mangbhxh and only truncates to 2 characters after that check. So a longer value whose first two characters equal the stored key passes the check, gets cut down to the same string, and still goes through OnColumnChanging and the rest of the change path. T_ngbhxh truncates to 30 characters when non-null and then goes straight to OnColumnChanging. I'm adding an equality check after truncation in both setters so they return early when nothing really changes. I'm keeping the early check in Mangbhxh because it is cheap and already correct for exact matches. String == handles null, so the nullable T_ngbhxh needs no special case.

The copy method assigns this.Mangbhxh through the setter unconditionally, so a source with a null key (probably an unsaved entity) throws ArgumentNullException. I'll guard that assignment. It then calls AcceptChanges, which probably resets the copy to Unchanged, so the copy loses the source's state. I'll set the copy's state from this.state after AcceptChanges, because setting it earlier would be overwritten. OriginalMangbhxh stays a direct copy.

Tests should check several things. Assigning "123" over "12" raises no events and leaves the state alone, and the same holds for T_ngbhxh with an over-long value. Copying an entity whose key is null does not throw. A copy of a Changed entity reports Changed, and a copy of an Unchanged entity reports Unchanged.